The tournament matching room page comes up with none of its panels set up. The status panel, the avatar panel and the avatar controller are never wired in. Their per-seat arrays, pin sprites and the rows for the points each place earns are missing too. Tournament ranking rows also have no info panel for each team type. Anything that opens the matching room or fills a ranking row therefore works against empty fields. Both screens need to be built out so that they can be shown and updated like the dancing-hall room.

Right now the matching room is added with a bare AddPage<TournamentRoom>(main, Page.MAIN_PAGE_MATCHINGROOM) call. Nothing fills in Status_UI, Avatar_UI or Avatar_Ctrl, so their arrays are probably null, and code that indexes seats or point rows would fail. ItemTournamentRanking is never registered either, so its objInfoRects array stays empty. The ranking page next to it is already built the same way: Objects, Numbered and Row fill in its fields.

I'll pass a setup callback to AddPage, as the other pages do, rather than building the room inline in the scene list. The callback finds the three panels as named children. The dancing-hall room is laid out the same way, so I reuse SlotArrays for the avatar UI and controller, which gives one object per seat, and SpriteArrays for the status panel. Avatar_Ctrl.sprPin gets five sprites. Status_UI gets six obtainPoint rows, because TournamentHelper's tables go up to six places. The txtPoint text of each row comes from that row object with Array.ConvertAll, so the texts and the rows stay aligned. For ranking rows, I register a blank with one info object per TournamentHelper.TeamType, named through Names so the count follows the enum.

A test should open the matching room and check that the three panels are non-null. It should also check that the seat arrays match the seat count, that sprPin has five entries, and that there are six point rows, each with a text. For a ranking item, objInfoRects should have one entry per TeamType value.